Three screens fall out of step with the sprayer. The manual actuation screen for the command shows valve opening and flow only as of the user's last tap. In automatic mode, where variable rate moves the valve as speed and readings change, the screen does not keep up. In simulation, the vehicle keeps the speed it started with even after the user confirms a new simulation speed. The information button on the section configuration screen is missing its normal white background. Each screen should reflect the current state, and cancelling the speed dialog should change nothing.

AcionamentoManualDoComandoViewModel calls Atualizar only once in its constructor and again after each button action made through Acionar. In automatic mode, though, the controller changes the valve itself: with variable rate, 240 L/ha at 10 km/h over a 12 m boom asks for 48 L/min, which is 40 % of the valve. That happens on controlador.Avancar, so the screen never sees it. The controller raises an AoAvancar event on each step. Subscribing to it and calling Atualizar makes the view model re-read mode, opening and flow on every reading. I prefer this to polling or a timer, because the controller already marks the moment its state changes. A test should open the screen from the command popup, tap Automático, set speed 10, select variable rate 240, advance one second, and expect "40 %" and "48,00 L/min" among the texts.

In simulation, the start-up view model copies configuracao.VelocidadeSimulacao into controlador.Velocidade once in OnRunAsync. Confirming a new speed later on ConfigurarVelocidadeSimulacaoStart probably writes to the configuration, but nothing carries it to the controller. I'll listen to the configuration's PropertyChanged and push the value whenever VelocidadeSimulacao changes. This keeps the rule "the vehicle runs at the configured simulation speed" in one place, instead of having the speed dialog reach into the controller. The hook is attached only when input.Simulacao is true and the controller exists, so normal runs are untouched. Cancel is the edge case: if cancelling never writes the property, the controller keeps its speed. A theory should confirm "8,5" and expect 8.5, and cancel and expect 5, which is probably the configured default.

The information button on ConfigurarSecoes is a Frame with a gesture recognizer in grid column 7. It probably binds its background and command to EstadoBtnAviso and BtnAviso. ConfigurarSecoesViewModel has neither, so the binding fails and the frame loses its normal colour. No warning is defined for this button yet. I'll expose EstadoBtnAviso as always EstadosDoBotao.Normal and BtnAviso as null, so the button draws normally and does nothing. I still need to check that the view actually binds those names. The test finds that frame and expects #FFFFFF.

On the test side, I need using directives for the Configuracao view-model namespace and the Acionamento view namespace. The simulation test builds its own App with simulacao: true and calls SendStart, so OnRunAsync has run before the dialog opens.